The class for SDSShiftRequestTable has no per-session storage for the call stacks that its pre/post event hooks need. It also lacks the public delegate hooks themselves. Related classes such as MPPosting, MPLeaveTrans and SDSWorkflowService are getting the same kind of members, and this class has to match. Code that tracks nested calls on this table needs a stack of integers that is private to each user session and survives across calls. It also needs the handler slots to exist. Without them, that code cannot track re-entrant calls per session, and any code that refers to these members cannot resolve them.

Near the end of the class, the existing code already reads a session-scoped value through XppSessionStaticVariableHelper. It builds the key with GetKey from the SDSShiftRequestTable type handle and the index 6. So the class already has a way to keep "static" state per session instead of per process. The class does not yet have any stack storage for tracking nested calls, and it has no public XppPrePostDelegate fields for handlers to attach to. These members are needed for the hooks, and probably also by code elsewhere that expects them.

I will add eight public static XppPrePostDelegate fields, ldv through lec, grouped in pairs. I will also add three pairs of SpecialName accessors: lfv/lfw, lfx/lfy and lfz/lga. Each getter casts the session object to Stack<int>, and each setter stores the value back under the same key. A plain static Stack<int> field would be simpler, but it would be shared across every session in the process. Nested calls from two users would then push onto and pop from the same stack. Going through GetObjectInSession and SetObjectInSession keeps each session separate, and it matches the index-6 accessor already in the file. It is also the pattern the sibling classes use for their own stacks. The names lfv, ldv and so on are opaque, and what they mean is unclear. I keep them as they are, because callers bind to these exact names and renaming them would break those references.

The key indices need care. Another class that also keys on the SDSShiftRequestTable type handle already uses 901 for its stack (lft/lfu). So these three stacks take 902, 903 and 904, one per getter/setter pair, and the two halves of each pair must use the same number. MPLeaveTrans and SDSWorkflowService also use 902, but their keys are built from different type handles, so they should not collide. I still need to check that nothing else already uses 902–904 for this type, including the index-6 entry and any other low or 900-range indices.

There are two edge cases. First, before any setter runs in a session, the getter probably returns null, so any caller has to create and store a new Stack<int> before pushing. Second, the delegate fields start out null until a handler subscribes, so invoking them needs a null check. I also need to make sure every place that references these members exists and compiles, since several sibling classes are being extended in the same way.

A test should check four things. A stack stored through lfw comes back as the same instance from lfv within one session. The three keys stay independent, so writing through lga does not change what lfv or lfx return. Two sessions see their own values. Finally, the delegate fields are null when no handler has subscribed.